The terrain generation code compares and assigns tile types using bare numbers: 0 for air, 1 for stone, 3 for cloud, 4 for lush stone, 2 for gold ore health, 8 for crystal chunks. Some places already use a named value for empty tiles and others don't, so the same idea reads two ways. It is hard to tell what a check like "!= 0 && != 3" means without hunting down the health table. I'd like every tile-type reference in generation to use a readable name, with no change at all to the worlds that get generated.

The generation passes in this class write and test `_tiles` with literal bytes. The surface and map-bounds clearing writes 0. The noise fill writes 1 and takes health from `GetMaxHealth(1)`. Clouds are written as 3 with `GetMaxHealth(3)`. Islands and bridges write 1. The spawn clearing keeps anything that is 0 or 3. Ore placement only considers tiles equal to 1 or 4 and gives them `GetMaxHealth(2)` health. Crystal chunk placement writes 8. Elsewhere in the class, code such as `IsSolidForAutoTile` already compares against `EMPTY`, right next to a bare 3. That mix is the real problem. A reader has to remember the `TileHealth` table to know that 3 means cloud and 8 means crystal chunk, and a typo such as 4 for 3 would compile without complaint.

I'll replace each literal with a named tile constant: `EMPTY`, `STONE`, `CLOUD`, `LUSH_STONE`, `GOLD_ORE` and `CRYSTAL_CHUNK`. The same applies to the `TileHealth` dictionary keys and to the other partial files that test tile values. Going by the order of the existing health table, the names probably map to 1 through 8 as stone, gold ore, cloud, lush stone, mushroom cap, mushroom stem, gem and crystal chunk, with empty as 0. I need to confirm each constant's value against that table before trusting the swap. The whole point is that the bytes stored in `_tiles` do not change.

I considered a proper enum. `_tiles` is a byte array, though, and `TileHealth` is a `Dictionary<byte, int>`. `GetMaxHealth`, `IsTileType` and `SetTile` all take bytes. An enum would mean casts at every read and write, or retyping the storage, which is a much larger change. `EMPTY` is already used as a byte-typed name, so byte constants of the same kind fit what exists and keep this edit purely cosmetic.

Several spots need care so the meaning is kept and not "fixed" by accident. Ore placement sets `_health` to the gold ore maximum while leaving the tile type as stone or lush stone. That must stay a health lookup with `GOLD_ORE`, not a write of `GOLD_ORE` into `_tiles`. Elsewhere, the ore query treats a tile value of 2 as ore even without the gold flag, and that should read as `GOLD_ORE` unchanged. Islands overwrite clouds without checking. Bridges only look at stone neighbours, and bridge blocks placed earlier in the scan count as neighbours. All of this behaviour stays as it is, and only the spelling changes. Several comments still describe tiles by number, such as "tile 1", "(3)", "types 1 and 4" and "tile 8". They remain accurate, but they could be reworded later.

Other files change along with this one: the health table, the damage and clearing code (including the crystal chunk hit counting on `CRYSTAL_CHUNK`), the autotile and anchor checks, the bedrock `SetTile` call, and the other layer generators where a "Dirt" comment sat beside the value now called `STONE`. I still need to search the rest of the project for remaining bare tile numbers passed to `IsTileType`, `SetTile` or `GetMaxHealth`, so no mixed usage is left behind.

Since nothing should behave differently, the useful test is a determinism check. Generate each layer with a fixed seed and compare the full `_tiles`, `_health`, `_hasGold` and `_hasGem` arrays, plus the crystal chunk positions, against a snapshot taken beforehand. They should be identical byte for byte. A small unit check that each named constant equals the key it replaced in `TileHealth`, and that `GetMaxHealth` returns the same values, would catch a mis-numbered constant directly.